The serialization helpers in the IDL struct classes, such as ServiceSettings, put each object initializer in a temporary local and then return that local on the next line. This adds clutter and differs from file to file. Clone, Encode and Decode should return the initializer directly, with identical behaviour, so the generated code stays uniform and easy to read.

In ServiceSettings, Clone builds a new ServiceSettings, Encode builds a JsonObject, and Decode builds a ServiceSettings from a JsonObject. Each one assigns the object initializer to a throwaway local (_obj, _result) and returns it straight after. The local is never read or changed in between, so it is pure noise. The same pattern appears under other local names (result, clone, p_jsonObj, p_struct, value, json) in the other struct classes, such as EthLinkMode, Request, Response and IpRoutingSettings_3_0_0. I want them all brought into line together.

Returning the initializer directly keeps the same evaluation order and the same casts, for example (Boolean?) enable, (Double?) port and (int)json["port"]. Missing keys or type errors should therefore throw exactly as they do now. I am not changing field mapping or types. Existing encode/decode round-trip tests should pass unchanged. A quick check that Clone copies service, enable and port, and that Decode of Encode gives equal values, pins this down.